The admin interface has no way to list every public number together with the internal number it routes to, the user or group that owns that internal number, and the trunks the number comes in on. The return type for this view exists but carries no entries, so administrators cannot read the mapping from outside. Expose the view on the admin facade for callers who hold the admin view roles, with a clear fault on failure, so admin tools can show where each external number ends up.

Today TInternalAndExternalNumbersViewEnum is an empty TEnum subclass, and the admin facade offers nothing that fills it. The data itself can be read from the platform data adapter: CreateNumberMappingAdminView on PlatformDataAdatper returns rows carrying the public number and its ID, the internal number and its ID, an optional user ID, an optional group ID, the owner name and the trunks. It also hands back a procedure result through an out parameter. So the need is a facade method that checks the caller, reads those rows and copies them into the contract.

I follow the pattern of the other facade methods here. First SDiagnostics.OnCallReceived, then SWSSecurityManager.AssertCallingPrincipalRole with AdminViewRoles, since this is a read-only view. Any exception is traced and turned into FaultException<TException> through SSoapException.CreateTException. A non-zero procedure result gets only a warning trace, not an exception, and the rows read are still returned. The contract uses plain DataMember fields in the m_ style, so the nullable user and group IDs can't be sent as nullable ints. Each becomes a value that defaults to 0 plus an _Is_Null flag, which lets clients tell "no user" apart from ID 0. A number owned by a group has the user flag set and the group filled, and the reverse holds for a user. Trunks travel as the single string the row already gives. The nested entry type and the entries array have to be added to the enum type in the transport admin namespace, and this file needs that using.

A test should pin down three things. The null flags match the source rows for users, groups and numbers with no owner. A caller without an admin view role gets a fault. An empty row set gives an empty array, not null.